Several UI toggle methods, such as ItemsLayout.ToggleLayout, SpecialOfferScroll.ToggleSpecialOfferTimer and the ToggleItem.Toggle overloads, take a boolean named `flag`. The name does not say whether true means show or hide, so callers have to read the body to find out. The parameter name should make the meaning of true obvious.

ToggleLayout hands its boolean to UnlockTypePanel.ToggleOjectActive on layoutRoot. ToggleSpecialOfferTimer compares its boolean against specialTimerRoot.activeSelf and calls SetActive only when the two differ. In both, true means the object becomes active, meaning visible. The name `flag` hides that. Renaming the parameter to `show` documents this in every signature without changing behaviour. I prefer this to adding comments or splitting each method into Show/Hide pairs, because it leaves every call site as it is. The ToggleItem overloads get the same rename, along with the `<param name>` in their XML doc, so the naming matches across all toggle methods.

C# callers can pass arguments by name, so any call written as `flag: ...` breaks at compile time. I still need to search for those and update them. Since only parameter names change, existing tests should pass untouched. Nothing new needs pinning, except perhaps one check that ToggleSpecialOfferTimer(true) leaves specialTimerRoot active.